The rarity upgrade rule in the menu tests only checks that an upgrade card moves the target to the next rarity key and refuses the top rarity. It never checks when the upgrade becomes available. It should stay closed on a fresh profile and open once the player reaches the "Level02Normal" level.

Today the rarity upgrade test boots a profile, adds an AOE_tower card and a Rarity_to_Unique card, and asserts that the upgrade can target the tower. It then checks the level carry-over and the refusal at the top rarity. Nothing ties the feature to player progress. I want a profile query, RarityUpgradeOpened, that reports whether the feature is unlocked. The test should pin down both sides: false straight after Boot, true once ProgressLevel is set to "Level02Normal". I also rename the test so the name says it opens at its level.

I set ProgressLevel before adding the cards so the rest of the test runs with the feature open and keeps checking what it checked before. The profile side still needs a look to confirm that comparing ProgressLevel against that level name is how the unlock works.

Separately, the menu scene wiring now finds the context panel by the name "ContextOfferPanel" instead of by index 7, so a change in panel order cannot silently wire FirstBuy to the wrong panel.